The WSQ encode and decode calls into tngo.dll are exposed on Proxy under unclear names that say nothing about what they do, so the image code that calls them is hard to read and maintain. Callers should use descriptive names for WSQ encoding and decoding, while the methods still bind to the same native functions. Signatures, parameters and behaviour stay exactly as they are. Only these two imports are in scope; the other tngo.dll imports keep their current names.

Proxy declares the tngo.dll externs under the native export names, aUkOLMnh and UmnuOkwkdu. The encode path calls aUkOLMnh with the raw buffer, width, height, a rate of 15 and an output buffer. The decode path calls UmnuOkwkdu with the input data and its length, and gets the width and height back. Both check the result against ReturnCodes.SUCCESS and return null on failure. Nothing is broken, but neither name tells a reader that one encodes WSQ and the other decodes it.

If I only rename the managed methods, the binding breaks. DllImport uses the method name as the entry point by default, so a method called EncodeWSQ would look for an export of that name, and the first call would probably throw EntryPointNotFoundException. So I rename the methods to EncodeWSQ and DecodeWSQ and set EntryPoint on each attribute to the original export string. I could instead keep the externs and add thin wrapper methods with better names, but that leaves two names for each function and an extra layer. EntryPoint keeps one declaration per native function. The EntryPoint strings must match the old names exactly, including case. The parameter lists, the [Out] and ref markers, and the DLL name stay the same, so marshalling does not change. lOwKewoH and the remaining imports stay as they are.

Both call sites in this file move to the new names. I still need to search the rest of the project for other references to Proxy.aUkOLMnh or Proxy.UmnuOkwkdu, because those would stop compiling. A useful test encodes a known image with EncodeWSQ and decodes it with DecodeWSQ. It should pin down that both entry points resolve, that both return SUCCESS, and that the decoded width and height match the input.